The rich text shape cannot report how tall one line of its text is, and it cannot refresh where in-place text editing happens after the shape moves or is redrawn. Editing and layout code needs both so that the caret and edit area line up with the text on the label.

Right now RichTextShape can measure its rich text through the renderer from RendererFactory, keyed by LabelEntity.ShapeTypeId, but only as a whole, in MeasureAndSetShapeBounds. Nothing gives a per-line height. I'll add CalculateLineHeight. It measures UdfRichText with the same renderer and divides the height by the paragraph count in Value.Paragraphs. That gives an average line height in dots. It assumes lines of roughly equal height, and it counts each paragraph as one line, so a paragraph that wraps throws it off. Math.Max(1, …) keeps an empty paragraph list from dividing by zero.

The shape also needs to tell the editor that the edit position is stale. Editing happens in place on the label, so there is no separate edit box to move. Invalidating the selection outline is enough, because the edit position follows the shape on its next draw. I'll make InvalidateRichTextEditBoxPosition just call InvalidateSelectionOutline. The callers, and probably the IRichTextShape interface, still need a look. A test should check that the line height equals the measured height divided by the paragraph count, and that it still works with no paragraphs.